The market view's code is hard to read because its main data field has a cryptic one-letter name, `_d`. That field holds the displayed market table: the cache, or what was loaded into it. A few locals are also named in English, such as `width` for a column count, in a codebase that otherwise names things in French. I want these renamed to clear French names across every part of the `MarcheVue` partial class. Behaviour must not change at all. This is only about readability for whoever maintains the view next.

`MarcheVue` is a partial class split across several files. They all read one private field, `TableauMarche? _d`, which is null until some market data exists. Every rendering path depends on it. `RemplirLesFiltres` returns early when it is null and builds the family and level combo boxes from `ParFamille`, `Familles` and `Tranches`. The loot formatting resolves monster names through `Monstres`. The list views read `CeQuiSeVend`. `Fraicheur`, `AfficherAsync` and `ChoisirAsync` gate on it too. The name tells a reader nothing, so I'm renaming it to `_donnees`. That matches the doc comment ("les données vivement affichées") and the French used everywhere else.

Because the field is private and shared by all the partial files, every reference has to change in the same step, or the build breaks. That covers the null-forgiving uses like `_donnees!.Monstres`, the plain null checks, and the `<see cref="_d"/>` references in the XML doc comments, which would otherwise point at a member that no longer exists. While I'm in here, I'll rename the grid column count `width` in the source-card layout to `colonnes`, and the throwaway `ttt` in `DateDeBulle` to something readable. I'm doing this as a rename-refactor rather than by hand so that no occurrence gets missed in the files I'm not editing directly.

Nothing semantic changes. Null checks, early returns and the `!` assertions stay exactly where they are. That includes the unguarded `_donnees!` in the loot name lookup, which keeps its current assumption that the data is loaded. A successful compile is the main check. After that, a quick manual pass should confirm the filters fill in, loot names show, and the empty-state message still appears when there is no data.